The platform console admin tests include a check that anonymous bootstrap stays closed when every admin is a member. To set this up, it rewrites the role of every platform admin in the shared database and then only partly puts things back. That can quietly change state that other tests rely on. The suite should be tidied so this class no longer rewrites admins globally.

In ConsoleAdminTests, Anonymous_bootstrap_stays_closed_when_every_admin_is_a_member demotes every row in PlatformAdmins to PlatformAdminRole.Member with one ExecuteUpdateAsync. It then posts to /platform/auth/bootstrap without logging in and expects Conflict, with exactly one IsOwner admin left. Its finally block only restores the admin whose Id is app.OwnerId. Any other admin that earlier tests in the PlatformApp fixture created keeps the Member role afterwards. Whether a later test in this class sees a promoted or a demoted admin then depends on run order. I could widen the restore by snapshotting every role first and writing each one back. That is still a global write on a shared fixture, though, and it stays fragile. I would rather drop the test from this class. The same cleanup is going on across the suite: the hard delete of a purged school is moving into BackgroundJobTests next to its job.

With the test gone, the using for RalleTo.Domain.Enums has no other use here and should go too. The class still has to close cleanly after the session-revocation test that precedes it. I still need to check whether the rule that bootstrap is refused while an owner exists is covered somewhere else. If it is not, it needs a home where the setup does not rewrite every admin's role.